The sample-range code in the amplifier namespace is cluttered with casts that add nothing, which makes the end-of-range arithmetic harder to read and review. It should be tidied so the intent is plain, with the computed values and overlap results unchanged.

`SampleCounterEnd` adds `SampleCounterStart` to `(Length > 0 ? Length - 1 : 0)` and wraps that conditional in a `(UInt64)` cast. `Length` is already `UInt64`, so `Length - 1` is unsigned and the literal 0 converts implicitly. The cast only hides the types. The local `sample_counter_end` in the range check does the same with `length`. The parameter is probably already `UInt64`, and I need to confirm that. If it were signed, dropping the cast would change overload resolution or fail to compile.

I am dropping the casts rather than rewriting the arithmetic, because the goal is readability with identical results. The `Length > 0` guard still prevents underflow when the length is 0. The same tidy-up goes through the sibling amplifier code: unclear names and redundant casts there. A test should pin `SampleCounterEnd` for length 0, 1 and larger, and should check that the range check returns the same values as before.